ExerciseGrid and DailyEntryView each carry their own copy of the code that draws a row's cell texts: brush by selection, vertically centred text, no wrap, trimmed with an ellipsis, first column left-aligned and the rest right-aligned. These copies can drift apart. Both grids should draw row text identically from a single shared place, with no visible change on screen.

Today ExerciseGrid.PaintItem lets the base class paint the backgrounds. It then walks the row's cells and picks HighlightText or ControlText depending on whether the item is selected. It builds a NoWrap, centred, ellipsis-trimmed StringFormat, shifts each cell's bounds by the item's X and Y, and shrinks them by 2 on the left and right, leaving the height unchanged. It uses Near alignment for column 0 and Far for the others. Each cell's text comes from GetCellText when gridItem.Line is set and from GetTotalText otherwise, keyed by column index. DailyEntryView repeats the same drawing loop over a texts array it has already filled. The duplication belongs in TimelineGrid as a protected helper that takes the graphics, the item and one string per cell. That class already owns the rows, the cells and Font.

ExerciseGrid therefore splits into two steps: collect the strings, then hand them over. I use the growing list's Count as the column index, so GetCellText and GetTotalText get the same index they got before. The helper walks the same cells again in the same order, so texts[column] should always exist. A shorter array would throw, which matters for any future caller. A test should compare rendering before and after for a selected row, an unselected row, a line row and a total row: the same alignment, trimming, colours and insets.